The table classes' data grids do not reliably end up with their styled columns. On Mono the grid refuses to take back a table style whose mapping name it already holds, and the present workaround depends on when the style gets its name. After the grid is filled, it should hold the table's style once, with its columns, on both Mono and .NET.

Today the constructor of clsTableStandard adds dgs to dg.TableStyles. It then hooks MappingNameChanged so that the style is taken out of the grid whenever it is renamed. The point is that SetDataGrid's later add of the same style is not refused. But this same routine assigns .MappingName = strTableName a few lines further down, so the handler probably fires during construction. The style then leaves the grid long before SetDataGrid runs. The handler also stays attached for good, so any later rename pulls the style out of the grid again. Whether SetDataGrid renames the style at all, or to the same name, still needs a look, because an unchanged name raises no event.

I would rather tie the removal to the moment SetDataGrid starts filling the style. That is the first CollectionChanged on dgs.GridColumnStyles. The handler detaches itself on that first event, so it acts exactly once. The style stays in the grid until columns arrive, and the add that follows puts it back. The .NET grid would accept the re-add anyway, so the extra remove costs nothing there. A test should call SetDataGrid on a table and check that the grid holds exactly one style, carrying the expected columns, with no exception under Mono. A second fill should behave the same way.